When a marketplace package upload cannot start, the upload progress window stays open and the app behaves as if a package creation is still under way. This happens when creating a new package ID, which has no store asset to post a version to, and when preparing the TUS upload throws. Both cases should close the window, clear the in-progress state, and show the upload-failed warning.

Right now, once the upload window is opened, DoUploadPackageTUS runs only when an existing package is being updated. For a new package ID nothing happens: the window sits there with its progress bar, no transfer starts, and m_bPackageCreateInProgress stays set. That flag probably blocks any further attempt. DoUploadPackageTUS has a similar gap. If tc.Create, the token derivation or building the post body throws, the catch shows the MPackage_UploadFailed warning and returns, but the window stays open and the flag stays set.

I'll handle the new-package case in an else branch: close upload_progress with eWindowCloseReason.Code, reset the flag, and show the same warning with _packageName as the argument. In the catch I'll close _uploadWin the same way and reset the flag before showing the warning, and I'll update the comment there to match. The other MarketplacePackage plugin has the same flow, so it needs the same fix, using its plain Close(). A test should check both paths: the window ends up closed, the flag is false, and exactly one warning appears, with the package name in one path and the exception message in the other.